When an EtherCAT slave's PDO configuration is loaded, the channel IDs given to each PDO entry depend on the order in which PDOs are read. Rx PDOs are read first, then Tx PDOs. On save, however, channels follow sync manager order. When these two orders differ, a configuration that is saved and reloaded ends up with different channel numbers, so mappings that refer to channels point at the wrong data. Loading should give each entry the same channel ID it had when saved, whatever order the PDOs are read in.

Today AddData works out an entry's first channel ID with a running count. It loops over PDOItems and sums CalcInOutParamCount for every item with iSm >= 0, the same Type and bNoChannels false. It then adds this PDO's earlier entries. Since PDOItems holds only what has been loaded so far, the numbering depends on load order. LoadDataFromConfig reads all Rx PDOs and then all Tx PDOs, and its own comment says the channel numbering relies on that order. On save, channels follow sync manager order, so reload can disagree with what was saved. The same counting loop appears in two places in AddData, in the entry path and in the TxPdo branch, and both need the same fix.

To match the save order, the count should include only PDOs that come before the current one by (iSm, iConfigIndex): a lower sync manager, or the same sync manager with a lower config index. That filter needs every PDO to be known, not only those loaded so far. Re-sorting the load loop itself would be the obvious alternative, but the Rx-then-Tx walk over the connector is tangled with index handling I don't want to disturb. Instead, LoadDataFromConfig can run twice. The first pass goes into a throwaway ArrayList that I keep in a field, _channelOrderItems. The second, real pass loads into the caller's PDOItems while AddData counts against that full list. The field being null marks the outer call. Setting it before the first pass makes both inner calls skip the wrapper. A finally block resets it to null so an exception can't leave stale state behind. When the field is null, AddData falls back to PDOItems. I also need to update the comments in AddData and LoadDataFromConfig.

There are edge cases to keep in mind. In the first pass, AddData counts against a list that is still being filled, so the channel numbers it gives there may be wrong. That is fine only if those throwaway items are never used except for their iSm, iConfigIndex, Type, bNoChannels and the entries CalcInOutParamCount reads. I should check that entry counts don't depend on the computed channel IDs. Reading the connector twice must have no side effects. I still need to confirm whether AddData or the loading code changes shared state, or whether the connector is stateful or forward-only. PDOs with iSm < 0 or bNoChannels stay excluded as before. Two PDOs with equal iSm and iConfigIndex would count toward neither, which I assume can't happen.

A test should load a configuration where Rx/Tx read order differs from sync manager order, for example a Tx PDO on a lower sync manager than some Rx PDO of the same Type. It should check that channel IDs equal those the save path produces. It should also check a round trip of save then load, and that an exception during loading leaves later loads working normally.